The condition that decides whether an agent's banner is applied to its shield is hard to read. An extra layer of grouping around the first three slot checks makes it look as if the Weapon3 slot is handled differently from the others, and the shield helper wraps its whole return value in parentheses for no reason. I want both to read plainly, with exactly the same behaviour.

The guard checks that the agent is human, that `inBanner` is non-null, and that `BannerDataList.Count > 1`. It then requires any of four slots to hold a shield: `WeaponItemBeginSlot`, `Weapon1`, `Weapon2` and `Weapon3`. Today the first three `IsShield` calls sit in their own inner parentheses, and the `Weapon3` call is OR-ed onto that group inside an outer pair. Since every term is joined by `||`, the inner grouping changes nothing, but a reader has to count brackets to be sure `Weapon3` is not tied to something else. `IsShield` also wraps its `&&` expression in parentheses that add nothing.

I'll flatten the four slot checks into one parenthesised OR group and drop the wrapper in `IsShield`. I'll leave the slot list alone; a loop over slots would be a larger change than this cleanup needs. Evaluation order and short-circuiting stay the same. `CurrentUsageItem` is still tested before `Item` is read, so empty slots keep returning false. The outer group still binds to the `&&` chain, so the banner-count guard still runs first. Nothing else needs to change. A test should confirm that a shield in only `Weapon3` still triggers the pattern, and that an empty-slot agent does not.